When a countdown in CheckManager is started a second time before Init runs, it ends almost at once, because the remaining time carries over from the previous run. Every countdown should run its full TotalTime. Web requests made by the check coroutines should also release their resources when they finish.

Right now StartCountDown only starts the CountDown coroutine, and the loop counts tempTime down while it is >= 0. Only Init resets tempTime. After one countdown finishes, tempTime sits below zero. A second StartCountDown before Init therefore ends almost at once. I want to set tempTime to TotalTime inside StartCountDown. I could reset it inside the coroutine instead, but putting it at the public entry point keeps CountDown a plain loop and matches how callers think about a new countdown. With TotalTime 5, that still gives six one-second waits, counting 5 down to 0. I also need to fix the stale comment in CountDown. One edge case probably needs a look: calling StartCountDown while another countdown is running resets the shared tempTime under both coroutines.

Separately, the two request coroutines that read each item's "msg" and show a dialog never dispose webRequest. I'll call Dispose once the result handling is done, so the native handles are released. A test should check that two countdowns in a row each take the full duration and both call finishAction.